The shared enum of product-group target types is being renamed so the mull entries follow one naming scheme, with the orientation (H or V) at the end. The administrative rule editor still uses the old mull target names, so it no longer builds against the shared types. It needs to use the new names without changing any behaviour. Each mull target type must still show the same panels, preselect the same mull question, and be saved as the matching target type when a rule is built, so existing product-filter rules keep working.

This form uses LinkedObjectsForProductGroups in three places. A switch sets the panels: the visible and not-visible mull option answer types for both orientations hide pnlQuestionGroup and show pnlQuestion and pnlAnswer, and they show MullValueNoLongerExistsInTheCatalog when the value has disappeared. The option types, visible or not, fall into a second case group. SetSelectedMullQuestion maps each H/V option or option-answer type to one of the four entries of oMullQuestions. The rule-building code turns a MullQuestion into oRule.TargetType. If ObjectIDInt2 is null it picks the NotVisible variant for the option cases, and if ObjectIDGuid2 is null it picks the NotVisible variant for the value cases. Otherwise it picks the visible variant.

The form breaks because the visible mull members MullHOption, MullVOption, MullHOptionAnswer and MullVOptionAnswer are being renamed to MullOptionH, MullOptionV, MullOptionAnswerH and MullOptionAnswerV. The data layer is moving to the same suffix scheme in its flags and join types, for example LinkedObjectsForProductGroupsFlags.MullOptionH. Until this form is updated, every reference to the old names fails to compile. The NotVisible members keep their names here. I still need to check that the enum really keeps them.

I'll do a plain name-for-name replacement and leave the logic alone. I'm not casting integers or matching on strings to avoid touching these sites. Either would hide mistakes from the compiler, and the rename is only useful if the compiler enforces it. I'm also not restructuring the switch or the if chain in SetSelectedMullQuestion. That would go beyond what this task needs.

The mapping is where I could slip. MullQuestion.MullOptionH now shares its name with the target type it produces, but MullQuestion.MullValueH produces MullOptionAnswerH, not anything called "value". Swapping Option and OptionAnswer during the edit would still compile and would quietly store the wrong target type. So I'll check every pair. H option goes to index 0, H option answer to 1, V option to 2, and V option answer to 3. The null checks stay on ObjectIDInt2 for options and on ObjectIDGuid2 for values. I also need to find out whether target types are saved or imported by name or by number. If the numbers stay the same, stored rules are fine. If the import reads enum names, older import files with the old names would probably be rejected. The import path already compares against a renamed LinkedObjectsForProductGroups.None, so it needs a look.

Anything else in the project that still uses the old mull names has to change with this. The string resources the form uses, such as HideMullOption, HideMullOptionAnswer, HideMullValue and HideMullValueAnswer, keep their names here and don't need touching.

A test should go through every MullQuestion value with the second object ID both null and set. It should check that TargetType comes out as the expected NotVisible or visible member for the right orientation. SetSelectedMullQuestion should select the expected oMullQuestions index for each of the eight mull target types. The panel switch should show the question and answer panels, and hide the question-group panel, for every mull type. A round trip that saves and reloads a mull rule would show that stored values still resolve to the same target types.